In the main menu's car selection, pressing the next or previous car button past the first or last car pushes the selection counter out of the range the menu handles. The arrows hide at the ends, but the counter should also stay within those bounds, so selection never lands on an unhandled value.

The menu's update logic only handles selectioncounter values 0 through 4, hiding previousSprite at 0 and presumably the next arrow at 4. NextCarButton and PreviousCarButton increment and decrement without any check, though. A hidden arrow sprite does not necessarily stop the button from receiving input, so the counter can probably reach 5 or -1. Then no branch matches, and the display and SelectButton act on a value nothing expects.

I'll guard each button so NextCarButton only increments below 4 and PreviousCarButton only decrements above 0. Wrapping around is another option, but the arrows hiding at the ends suggests the menu is meant to stop there. I also need to update the comment that says the buttons do not clamp. A test should press next repeatedly from 4 and previous from 0 and check that the counter stays at 4 and 0.